The element definitions in the report template model are hard to read and maintain. The hook that turns a parsed element into its layout object has an unclear generated-looking name. Colour attributes are read through a method whose name no longer matches the reader used by the other element classes. The image element's data-name field uses an awkwardly numbered type name. The barcode getter's name does not match the type it returns. Meaningful, consistent names are wanted across all element definitions so the code is easier to follow. Parsing and layout behaviour must stay exactly the same.

Each element definition here (image, label, line, barcode, URL link, no-split zone) overrides an internal abstract method on the base element class. The method takes an ILayoutItem and returns a new ReportElement for that element: ImageLayoutElement, LabelLayoutElement, LineLayoutElement, BarcodeLayoutElement, UrlLinkElement or NoSplitZoneElement. Its name, __nbba0cdec1c8941c452f045c9, is unclear and says nothing about that. Every override is a one-line factory, so a name describing that role, CreateLayoutElement, fits. The Pdf417, QR code and page-numbering definitions override the same method, so they get the same rename. The abstract declaration on the base class also has to change, along with whatever in the layout engine calls it. I still need to track down those call sites.

The attribute-reading loops call state.ReadRgbColor() for textColor, color and barColor. The other element classes now read their colour attributes with ReadColor() on the reader, and the fields here are ColorSource values (BarColor exposes one). I want one name for reading a colour attribute. I'm treating this as a pure rename. Before relying on that, I need to confirm that ReadRgbColor and the renamed reader method are the same member with the same return type. If they were two different readers, switching would quietly change how colours parse.

The image definition stores its data binding in a field of type DataBinding2 and exposes it through the internal DataName getter. The trailing "2" suggests a second version, but it doesn't say what the thing is. It refers to a variable, so the type becomes VariableReference. That means renaming the type itself and every place that names it, including whatever consumes ImageDefinition.DataName in the layout element.

The barcode getter BarcodeType returns a BarcodeSymbology. I'm renaming the property to BarcodeSymbology so it reads like the type. C# allows a property to share its type's name: inside the class, BarcodeSymbology.Member resolves to the enum's member through the usual "Color Color" rule. I'll still check any switch or comparison in this class or in BarcodeLayoutElement that uses enum members. Callers of BarcodeType, probably in the barcode layout code, need updating. The backing field stays barcodeType.

I'm not adding forwarding members or type aliases that keep the old names alive. Everything involved is internal, so there's no outside caller to protect. Keeping two names for the same thing would undo the point of the cleanup. The compiler will list every reference the renames miss, which makes a straight rename the cheaper and safer route.

Behaviour shouldn't change at all. The attribute hash cases, the exceptions for invalid attributes, the unclosed-tag handling and the layout element types returned all stay as they are. A test should parse a small template containing each element type with colour attributes set. It should assert that each definition produces its matching layout element type through the renamed factory. It should assert that the colour values come through unchanged and that the barcode symbology getter returns the parsed symbology. That pins down that the renames, especially the colour reader, didn't alter parsing.